Several shared workspace and WhatsApp types are being renamed from the Velrato prefix to the Sila prefix: the route descriptor, the shortcut definition, the shortcut service interface and the debt-claim input and outcome types. This file still refers to the old names in the shortcut candidate and in the shortcut load result. Until those references follow the rename, the project will probably not build. The file should use the renamed types and otherwise behave exactly as it does now.

Two classes in this file still point at the old type names. VelratoWorkspaceShortcutCandidate has a Route property typed as VelratoWorkspaceRouteDescriptor. VelratoWorkspaceShortcutLoadResult keeps an Items list of VelratoWorkspaceShortcutDefinition. Its Succeeded factory takes an IEnumerable of that type and falls back to an empty sequence when items is Nothing. The two shortcut services now fill and return lists of SilaWorkspaceShortcutDefinition and build SilaWorkspaceRouteDescriptor routes. Because of that, the types in this file have to match theirs, or the assignments into LoadResult stop compiling. For now I rename only the referenced types. The containing classes keep their Velrato names: VelratoWorkspaceShortcutCandidate, VelratoWorkspaceShortcutSessionKey, VelratoWorkspaceShortcutLoadResult. The services still use those names, and so does the VelratoWorkspaceShortcutTargetKind enum. Renaming them too would be a wider change than the others make.

Behaviour stays the same. The factory still copies items into a new list, still sets Success to True and still attaches the session key. Passing Nothing still gives an empty list. I still need to search the project for other uses of Route or Items on these classes, such as UI code that builds candidates or reads the load result. Any of them that declare the old type names will need the same update. A test only needs to confirm that Succeeded with Nothing gives an empty list and Success set to True, and that a list passed in comes back with the same items in the same order.